In UserData's loading code, the local variable that holds the stored text for the real gold and real enhance stone balances is called `temp`. That name hides what it holds. Rename it so a reader can tell at a glance that it carries an amount read as text. Loading behaviour must stay the same.

The load routine reads "_myRealGold" from PlayerPrefEx.getString into a local named `temp`. It checks that the value is not string.Empty and converts it with System.Convert.ToDouble into _myRealGold. Later it reuses the same local for "_myRealEnhanceStone" and _myRealEnhanceStone. Nothing is wrong in the logic. The vague name is the only issue, and it makes the block harder to read next to the parsing and the negative-balance handling that follow. I'll call it `amountText`, because it is a textual amount. I keep the single reused local rather than splitting it into two, so the change stays a pure rename. I'll also check that no other `temp` in the same method still depends on this declaration.

No behaviour changes. The empty-string guard, the ToDouble conversion and the reuse order all stay as they are. A regression test should pin down that stored strings for both keys still load into _myRealGold and _myRealEnhanceStone as doubles, and that empty values leave the fields unchanged.